Calling LoadAsyncItemsAsync from the UI thread can hang the app: the synchronous load blocks while waiting for a read that needs that same thread to finish. The load should complete and deliver items in order without deadlocking, whatever thread the caller is on.

LoadAsyncItemsAsync is synchronous and gets its data by calling ReadAll(_store).GetAwaiter().GetResult(). ReadAll awaits AppManager.PrimaryAdapter.ReadListAsync with ConfigureAwait(false). That only covers ReadAll's own continuation. If anything inside the adapter posts back to the captured synchronization context, a caller blocking on the UI thread waits on itself. The new test fixture runs Xamarin.Forms on a console main loop with AppManager.UiContext set from the current context, so the tests probably hit this. Sprinkling ConfigureAwait(false) deeper into the adapter would need a look at every path and would still be fragile. Instead I start the read with Task.Run, so it begins on the thread pool with no UI context to capture, and then block on that.

With that in place, the ConfigureAwait(false) in ReadAll no longer does anything, so I drop it. The ordering by Id and the lastCreated/descending handling stay as they are. A test should fill a store, call LoadAsyncItemsAsync with descending: true from the loop's thread, and check that the items come back newest first.